The shared visual components library is now published under the namespace KLK_ComponentesVisuales instead of NORVALOR_ComponentesVisuales. Frm_CargarAnticipo still imports and references the old name, so it no longer builds against the library. It needs to point at the new namespace.

Frm_CargarAnticipo imports NORVALOR_ComponentesVisuales. Its DeseleccionarBtnsFPago loop names RJButton through the full NORVALOR_ComponentesVisuales.Buttons path, both for the loop variable and inside OfType. The component library now sits under KLK_ComponentesVisuales, so neither the import nor the qualified type resolves. The form has to move to the new name, the same as Frm_PagoCred, Frm_Busqueda and Frm_Cotizacion. Since the import is already there, I could shorten the loop to Buttons.RJButton. I'll keep the fully qualified form and only swap the prefix, so it matches the rest of the project and a search for the namespace finds every use.

The behaviour has to stay the same: only RJButtons placed directly in Panel_FormaPago get unchecked, and Txt_NroTransaccion is disabled. The designer half of this partial class probably declares its button fields with the old namespace as well, and that still needs a look. A clean build is the main check. After that, a quick run confirms that picking a payment method still clears the other buttons.